In the letterboxing code, the local variable for the height the safe area would need at the desired aspect ratio is named VERTICAL_OFFSET. It is not an offset, and its all-caps form reads like a constant. In both places where the vertical trim is computed, this misleads anyone reading or changing the math. The name should say what the value is. Behaviour must stay exactly the same.

The two trim blocks compute the same thing. Both run under a guard: in one it is `controller.doUseDesiredAspectRatio` plus an exact inequality of the ratios, in the other it is a tolerance of 0.01. Each block divides SafeAreaWidth by desiredAspectRatio, which gives the height the safe area would have at the target ratio. It subtracts that from SafeAreaHeight, clamps the result at zero with Math.Max, and splits the leftover evenly between `top` and `bottom`. The intermediate value is named VERTICAL_OFFSET. That name is wrong on two counts: the value is a height, not an offset, and the upper-case style suggests a constant, which makes a reader stop and wonder whether it is shared or tunable. I am renaming it to desiredHeight so the subtraction reads as "actual minus wanted height".

I am doing this as a rename only, in both places. I considered pulling the repeated block into a helper, but that would change structure while the guards still differ, so I am leaving it. The Debug.Log calls, the int casts and the clamp all stay as they are. Because the variable is local to each block, nothing outside needs to change. An existing or new test should confirm that the top and bottom values are unchanged for a tall safe area and for one that already matches the ratio.